Each of our UI test classes carries its own private helper for "find the on-screen line with this text and tap the numbered block it belongs to." There are at least four copies, and they have drifted. Some return the screen, one returns only the number, and each fails in its own way when the text is missing. Fixing or improving the lookup means editing every copy. I want the tests to tap by visible text through the shared app driver, with one definition of how text maps to a tap target, so the suites behave the same way.

In this class, `TargetOf` waits for the host to go idle and splits the screen into lines. It finds the first line containing the text and takes the last line at or before it that, once trimmed, starts with '['. It parses the number between the brackets, and if the text is absent it throws an `InvalidOperationException` that dumps the screen. `Tap` wraps that in `app.Do("tap n")` and returns the resulting screen. The other suites repeat the idea. JobsF's copy is nearly identical. JobsA's walks backwards from the match. JobsC's walks forward, remembers the last bracketed number, and returns it as an int instead of tapping.

The driver already has `app.Target(text)`, and this class uses it once to open Notifications. So the lookup half exists in one shared place, and the private copies duplicate it. I'll give `AppDriver` a `Tap(string text)` that does `Do($"tap {Target(text)}")` and returns the screen. Then I'll delete the local helpers here and in JobsA, JobsC and JobsF. Every tap-by-text call becomes `app.Tap(...)`. Where a test reaches a sibling block by offset, it becomes `app.Target(...) ± 1`: the notification row's Open and Delete, the chat input's send button, the year-of-birth field, and JobsC's play button. The `type` commands keep building their own command strings around `app.Target`.

I could have kept one helper in a shared test base class. But the driver already owns `Do`, `Host` and `Target`, and tapping is a driver verb. A base class would also leave two places that parse the screen. Putting `Tap` next to `Target` means a change to the screen format touches one method.

Before relying on it, I need to check that `Target` matches the semantics the copies agreed on. It should use the first line containing the text and the nearest bracketed line at or above it. If JobsC's forward scan is the model, a match before any '[' line would quietly return 0. I'd rather it fail with the screen in the message, as `TargetOf` did. I also need to see what `Target` does when the text is missing, since JobsA used `Assert.True` and JobsG threw. Either is fine for tests, but the message should still show the screen, because that is what makes a failure readable. The idle wait has to stay inside the lookup, because tests call it right after actions that update the screen asynchronously.

Some calls depend on "first match wins". "Save" on the language page, "Ava" standing for the avatar's edit button, and "switch: off" then "switch: on" all rely on the first occurrence sitting under the right block. Moving to the shared method must not change which occurrence is chosen. The return value matters too. The notification switch, restore purchase, my-data save and language tests assert on the screen that comes back from the tap, so `app.Tap` must return what `Do` returns, not the target number.

No new behaviour is being tested. The existing job tests are the check: they should pass unchanged across all four suites. If I add anything, it would be a small driver-level test that pins three things. Text inside a block's child line resolves to that block's number. The first occurrence is chosen. Missing text fails with the screen included.